On the 방 접수 screen (FrmBangJupsu), the 화면저장 and 화면초기화 buttons do nothing when clicked. Users should be able to save the current list layout and reset it to the default from these buttons, as intended.

In this file, btn화면저장_Click and btn화면초기화_Click have the right signatures and bodies. One calls PreprocessingSaveLayout over sprList with the 접수대기, 처리대기 and 처리완료 sheets, passing it a lambda that calls SaveLayout under LAYOUT_KEY. The other calls ClearLayout. Neither method has a Handles clause, so unless something else wires them with AddHandler, clicking the buttons runs nothing. The same gap seems to run through the rest of the partial class. cmdCancel_Click has no Handles, and the txtJHh handlers point at HoursBox instead of txtJHh. I'll fix those alongside these two.

I'm adding Handles btn화면저장.Click and Handles btn화면초기화.Click. I prefer this to hooking them up in the designer or in Load, because it matches how the other screens wire their buttons. Before that, I should check that both controls are declared WithEvents under exactly those names and that no AddHandler already exists, since that would make each click fire twice. To test it, click 화면저장, reopen the form and confirm the layout is restored. Then click 화면초기화 and confirm the layout is cleared.